When the builder's stock panel is closed and reopened, a piece the player already has in stock shows its price again instead of "X 3". A "Coming Soon" button can also pick up a price. Reopening should keep in-stock counts visible and leave coming-soon buttons alone.

When a store button is enabled and its icon has an "Unlocked" key in PlayerPrefs, it calls ShowPrices() unconditionally. That runs every time the stock panel's GameObject is re-enabled. It never looks at how many of the piece are stored, so a piece the player bought flips back to the cost window. It also ignores IsComingSoon, so a coming-soon button that happens to be unlocked would show a price too. The existing test only checked InStockWindow right after purchase, before any re-enable, so it missed this.

I'll guard that branch with !IsComingSoon. Inside it I'll read AmountStored from gameObject.name + "Stored", the same key the test reads as "TreeStored". If the count is positive, the button calls ShowInStock and UpdateInStock; otherwise it falls back to ShowPrices. I'm reusing those existing helpers rather than only suppressing ShowPrices, because the in-stock text has to be refreshed from the saved value. The test should toggle the stock panel off and on. Then it should assert the Tree button shows InStockWindow without CostWindow and reads "X 3". It should also check that the coming-soon button keeps ComingSoon active and that h, probably an unlocked button with nothing stored, still shows its CostWindow.